When the tax platform returns a long refund-check detail list (tstjmx) that is split across several pages, our client needs to be proven to return every row, not only the first page, and to leave the logged-in session usable afterwards. Today the tests only use the shared platform stub with a handful of invoices, so paging is never exercised and a regression that drops or repeats rows, or breaks the session, would go unnoticed. I want a test against a table of a few hundred invoices that checks all rows come back once each, in order, and that a later query still works.

The test fixture starts one platform stub for the whole class, and the Login helper always points the client at that stub's url. It sets the URL, sets the tax code and asserts that NokeyLoginAuth returns 3 using a DZSWJ_TGC cookie. The data behind that stub is small, so nothing in the suite makes Tstjmx go past a single page of results. I need a second, independently seeded stub whose invoice list is long enough to force pagination, and I need Login to be able to target it.

The smallest change is an optional `at` parameter on Login. When it is null the helper behaves exactly as now, and when it is set, that address is used for both SetUrl and the NokeyLoginAuth call. That seems better than moving the client's shared `c` over by hand inside the test, since it keeps the login steps in one place. Seeding the data by writing a temporary JSON file and starting Platform/platform.py through Stub.StartServer with that path follows how the stub is already driven. I pass "0" as the first argument the way the script seems to expect, but I should confirm what that argument means in the script. The file sets one taxpayer A in state gx and 250 invoices that differ only in fphm, formatted as eight digits so each row is unique.

The test then logs in at the new url and checks that Tstjmx("202612") returns 1. It splits GetLastResult on ';' and asserts 250 distinct rows, which catches both truncation and duplicated pages. It asserts that row 249 starts with "1300201130,00000249,", which pins the order and shows the last page is read. Last, it asserts Nsrcx returns 1, which shows that walking the pages did not drop or corrupt the session. Enumerable.Range and Distinct need System.Linq.

Cleanup belongs in a finally block. It stops the extra stub and deletes the temp file, so a failing assertion does not leave a server or file behind. The class-level stub and Dispose are left alone.